The pooled observer buffer code wraps several method arguments in extra, pointless parentheses, for example around the size passed to the shared array pool's Rent and around the span passed to CopyTo. It compiles, but it reads as if some grouping or cast were intended and slows review. Tidy these call sites so the arguments read plainly, with no change to what they do. This is part of a wider cleanup of the same noise across the toolkit's reactive helpers.

Three places in this class grow a pooled array. One is in the adding-buffer path when AddingBuff.Length <= AddingCount. Another is in the removing-buffer path when RemovingBuff.Length <= RemovingCount. The third is when ContentBuff.Length < newContentCount during the merge. At these places I see calls like Rent((this.AddingCount + 1)), CopyTo((temp.AsSpan(0, this.AddingCount))) and Rent((newContentCount)). The doubled parentheses do nothing to the expression. They don't change precedence, they don't cast anything, and they don't change overload resolution. I'm dropping them only for readability.

I'm keeping the logic exactly as it is. The rent sizes stay the same, the copy lengths stay the same, and the Return calls keep the false flag for clearing. I'm not rethinking growth policy here, for example renting double the size. That would be a behavior change and belongs in a separate step. The change needs to stay a pure syntactic cleanup that nobody can mistake for a functional one. The same pass is removing similar noise elsewhere, such as redundant null-forgiving operators and casts in parentheses. Those are separate edits. One of them, in the TCP connect call, probably deserves its own look because it reorders arguments, which is not cosmetic.

No new test is really needed. Existing tests that add or remove observers past the initial buffer capacity, and then flush into ContentBuff, should pass unchanged. If no test covers that growth path, a small one is worth adding. It would subscribe more observers than the first rented array holds, then check that every observer receives a notification.